The technical report states the app version as a fixed "7.14.0" instead of the build that is actually running. When the app is updated, support reports will show a stale version. The report should always carry the real running version, the same one the rest of the app reports.

Collect in TechnicalReport710 fills "app_version" with the literal "7.14.0". The version is duplicated as text, and the downloader's user agent carries the same literal. Any release that forgets to update both places produces a report, and a download request, that misstate the running build. I point both at LicenseClient.AppVersion, so one value drives them and the report matches what the download requests send. I'm not bumping the string by hand, because that just repeats the drift.

LicenseClient.AppVersion is not something I can vouch for from this file. I still need to confirm that it really reflects the assembly version and what it returns if that lookup fails. I leave the schema string "elbevio-technical-report/7.11" alone, because it versions the report format, not the app. A test should check that the report's "app_version" equals LicenseClient.AppVersion and that the downloader's UserAgent is "ElbeVio/" followed by the same value.